The mission-play test for boosts and powerups needs fixing. A stray debug print sits in the medkit step. The Die Hard step reads an internal immortality flag at the moment of picking instead of judging by what the player sees. The mega clip step only reads the bullet count and never fires. The grenade step, where running out prompts an eagle offer, should check that the confirmation popup shows the right price, but what it shows is not understood yet. The test should follow the player's view and report clearly when the offer popup differs from what is expected.

Right now the medkit part writes a "DBG handler …" line to the console before the tap. That was leftover investigation and it goes. The Die Hard part taps the powerup, checks that the die_hard pref drops to 0, and asserts `m.health.HasImmortal` straight away. It then steps 2 seconds and checks health is unchanged. It taps the powerup button and expects no popup. After 1.5 more seconds it asserts immortality is gone, waits another 10.5 seconds, picks MegaClip, and checks `CurrentWeaponBulletsLeft > 1000`.

The immediate `HasImmortal` check ties the test to when the flag is set internally, not to behaviour, so I drop it. The immortality icon check stays. For the protection itself, I step 2.5 seconds and require health to be unchanged. While still protected, I tap the button again and expect no popup. I then remove the next enemy with `m.KillNextEnemy()`, probably so the shooting does not keep wearing down health during the long wait. After one 11-second step I assert immortality has ended and that health is still within the cap of 20.

For the mega clip I also check that the mega_clip pref is consumed. I then start shooting, step a second, and stop. After firing, the bullet count must still be above 1000, which shows the clip really feeds the weapon rather than setting a number once.

The grenade tap should pause the mission and show the eagle offer, and the expected price of "3" is the part I cannot explain yet. A few things need a look. The popup's price label may be the wrong component. `ConfirmationPopup.Instance` may not be the same object as `m.confirmation`. The description may belong to a different item. The popup's own test now shows kevlar with a price of "0", so the shared singleton deserves suspicion. For now I replace the confirm-button and price assertions with one failing assertion that reports several things:
- the price text,
- the description,
- whether the price label exists,
- whether the instance matches,
- what the `UILabel` on the price object reads.

I also check that pausing has not touched the mega clip. This forced failure is only a probe. Once I understand what the popup really shows, it gets replaced by real checks on the confirm button and the price, so that the confirm-and-buy steps after it run again.